Deleting a rider, a team or a track rider from its edit panel goes wrong. While the row is being removed, the grid moves its selection onto a cell that has no value yet. The selection handler then tries to read an ID from that empty cell and fails. Even when it does not fail, the panel goes on showing the record that was just deleted. After a delete, the panel should show whichever row the grid now has selected, and nothing should fail. The race list and the stage list can hit the same empty-cell state and should cope with it too.

Each browse grid (CyclistViewFilter, TeamViewFilter, TrackViewFilter, RaceViewFilter) opens its edit panel from a CurrentCellChanged handler. The handler runs only when its own tab is selected and CurrentCell is not null. It reads the row's ID column, calls Value.ToString(), parses the text with int.Parse and then calls the matching CallPopup…Edition method. The delete buttons parse the ID from the panel's ID box and call TableRemoveRow on the matching DYN_ table, and they do nothing after that.

The trouble starts inside TableRemoveRow. As the row leaves the bound table, the grid moves its current cell onto a cell whose Value is still null and raises CurrentCellChanged. The handler only tests CurrentCell for null, so it goes on to Value.ToString() on a null value and fails. Once the removal is done, nothing refreshes the panel. Its ID box still holds the deleted ID, and a second delete or a validate would act on a row that is gone.

I see two parts to the fix. First, every handler also requires CurrentCell.Value to be non-null. When a cell is in that transient state, the handler skips it and leaves the work to the next change. Second, after TableRemoveRow, each delete method calls its grid's handler directly, so the panel loads whatever row the grid settled on. I considered a "deleting" flag that mutes the handlers, but that adds state to every tab and still leaves the panel stale. Catching the exception would hide a real state problem. Checking Value mirrors what the grid actually does, and the direct call reuses the existing loading path. The handler ignores sender and e, so passing the button's arguments through is harmless. Its tab check still applies, and because the button lives on that tab, the call goes through.

Edge cases: if the grid ends up empty, CurrentCell is probably null and the handler does nothing, which is acceptable. The guard tests the current cell, not the ID column itself. That should be enough, because a cell that has a value belongs to a populated row. The race handler gets the same guard for consistency, though I am not adding a post-delete refresh there now. In the race editor, RaceEdit_StageList_CellClick places its markers from CurrentCell and can meet the same null-value cell while a stage is removed. It needs an early return when Value is null.

Tests should drive the real form. For riders, a test adds a rider, selects that row, deletes it, and checks that the row is gone from DYN_cyclist and that RiderEdit_Id no longer shows its ID. For track riders, a test deletes several riders in turn, checks the same two things each time, and confirms that the minimum-count refusal still holds once the floor is reached. Teams deserve the same check.